The UI controls in BrimeRio.UI use cryptic abbreviated names for their private state, which makes the code hard to read and maintain. In the Loadbar, names like Prog, NProg, ProgC and TextC hide that one is a pixel width, one is a whole-number percentage, and two are colors. The same problem appears in the text box, scoreboard and chat controls. The names should say what each value means, so a reader does not need the comments to follow the code. Behaviour, drawing and the public interface must stay exactly as they are.

Today the Loadbar keeps its state in four private fields with terse names. Prog holds the width in pixels of the filled part, computed as Progress / Max * GetWidth(). NProg holds the integer percentage, computed as (int)(Progress / Max * 100f) and forced to 100 when Progress equals Max. ProgC and TextC are the bar color and the percentage text color. Each has a comment explaining what it is, which is a sign the names alone do not say it. Render then draws the bar with (int)Prog - 2 as the inner width, draws the fill only when Prog > 0, and draws NProg followed by "%" centred in TextC.

The cause is naming, not logic. Prog and NProg look like two forms of one progress value, but one is pixels and one is a percentage. Mixing them up in a later edit would be easy. So I rename them FillWidth and Percent, and rename ProgC and TextC to ProgressColor and TextColor. All four fields are private, so only this class refers to them. I leave SaveProg, Max, Hiden and the public setters SetProgressColor and SetProgressTextColor alone. SaveProg is public and probably read elsewhere. Renaming the setters would change the public interface and break callers.

I thought about going further, for example replacing the comments or merging FillWidth into a property computed from SaveProg. A computed property would change when the width is sampled. Right now FillWidth is fixed when progress is set, and a later resize does not change it until the next update. Keeping that timing means keeping the stored field, so I only rename. The comments stay. They now repeat the names a little, but they do no harm.

The same pass touches the sibling controls, and I have to be careful there. In the text box, OChg and OEtr become TextChanged and EnterPressed behind the unchanged OnTextChange and EnterText events. Its unused inner rectangle can go, since nothing draws with it. In the scoreboard, the HideScoreboard parameter is passed straight into SetVisible, so true means shown. Renaming it from Hiden to Visible fixes a misleading name without changing the logic. In the chat control, the ChatTxt fields Tx and Col are public, so every use of them elsewhere has to change with them. Before I finish I need to check the rest of the project for other references.

No behaviour should change, so a test should fix the current outputs. When progress is set to half of Max, the fill width should be half of GetWidth() and the percentage should be 50. When progress equals Max, the percentage should be 100 and Done should fire once. When progress is above Max, nothing should change. The fill should not be drawn while the width is zero. Colors set through the two setters should be the ones used when drawing. A build that compiles with no unresolved names is the main check for the renamed public ChatTxt fields.